When the player dies mid-mission, the game goes straight to the fail dialog. It should first offer a revive, once per mission. A death that ends in a revive should not count toward the player's heist-fail statistic. Today the fail count goes up even when the player is revived. Pressing the back/Escape key during a mission should pause the game, as the pause button does. The on-screen player controls should disappear when a mission fails.

The death handler returns early if `GameConstants.isGameOver` is already set. Otherwise it increments `playerStats.heistFails` on `HeistGame.PlayerStatsManager.instance`, sets `isGameOver` and starts `LevelFailedCo` with `DefaultFailReason`. So every death is counted and shown as a failure at once, with no revive chance. I'll check `revived` there. If it is false, I start `waitCo(WaitBeforeLF)`, which should lead into the revive offer, and return without marking the game over. Once revived, a later death takes the existing fail path. The increment can't stay in the death handler, or a revived death would still count. I move it into `LevelFailedCo`, so it happens only when a fail actually plays out, and also on any other route that starts that coroutine. I still need to confirm that accepting the revive sets `revived`, and that refusing it reaches the fail coroutine.

`HideControlls` is currently empty. I make it deactivate `PlayerControls` when that reference is set, since the fail coroutine already calls it. The Escape handler is also empty. It should call `Pause()` only while `isGameStarted` is true and `isGameOver` is false. During the revive offer `isGameOver` is still false, so Escape handling in that window probably needs a look. Tests should check four things. The first death shows the offer and leaves `heistFails` unchanged. A death after a revive adds exactly one fail. Escape pauses only mid-mission. The controls hide on failure.